When an export fails partway, the background worker quietly swallows the exception. The user still sees the "导出完成!" prompt offering to open the file location, as if the export had worked. A failed export should tell the user it failed and give the reason.

The export routine runs on bgWorker inside a try with an empty catch (Exception) block and a finally that closes sw. Any error, such as an I/O failure, is discarded. The worker then completes normally, and bgWorker_RunWorkerCompleted only checks e.Cancelled. So the user is asked whether to open the file location for a file that is probably incomplete or missing. Reporting progress or showing a message from inside the catch would only patch over this. The BackgroundWorker already carries an unhandled exception from DoWork into e.Error.

I'll drop the empty catch and keep the finally so sw is still closed. In the completed handler I'll check e.Error first. If it is set, I'll show "导出失败:" plus the message through CIRMessageBox.ShowInfo. The success prompt stays under the else-if for not cancelled. A test should force a write error during export and assert that the failure message appears and the open-location confirm does not.